The device list, login and scene popups take their colours and font from the popup's control host instead of the dark theme. Under Mono, buttons in these popups show no Chinese text. The popups should keep their own dark look and readable labels on every runtime.

SceneView, DevListView and LoginView are each plain UserControls. Each one calls DarkTheme.Apply(this) in its constructor and carries its own copy of the same ProcessCmdKey override. That override returns false under Mono so that keys typed in the popup skip the main window's menu shortcuts. The popup's control host probably hands its own colours and font to the hosted view, which overrides what DarkTheme sets. Under Mono, a button that ends up in the popup's font cannot render Chinese. Patching DarkTheme globally could also affect controls that are not in popups.

I plan to add a PopupView base class with a recursive ApplyDarkTheme. It will give every child a fresh Font built from its current font, white text, and a back colour that is darker for labels and panels. The base class will also take over the shared ProcessCmdKey override, so the three views drop their copies. The three views then derive from it, and their constructors call ApplyDarkTheme(this). Other users of DarkTheme still need a look. A check should confirm that each popup keeps its dark colours once it is hosted, that Chinese button text shows under Mono, and that menu shortcuts are still suppressed there.